In the profile-data reader, the local that builds the filtered SQLite query is called `solr`. That name suggests a Solr search client, but the object is a `SQLiteHelper<PROFILE_DATA>` that collects WHERE conditions and a row limit before it runs against the local database. Anyone reading the method can misunderstand where the data comes from. The local should get a name that says it is the database query being assembled. Behaviour must not change: the same filters, custom clause, take limit and result.

Today the method creates a `SQLiteHelper<PROFILE_DATA>` over `SQLiteClient.Database` and stores it in `solr`. It then adds a `Contains` condition for each non-null array among `IdProfileData`, `IdProfile`, `IdDataType` and `IndexNbr`. It adds `customWhereClause` when that is not null or empty, and adds a take of `(int)topCount` when `topCount` is set. Last, it calls `GenerateCommand("*").ExecuteQuery<PROFILE_DATA>()`. Nothing in that chain has to do with Solr, so the name is only misleading. The comment just above it even says the filter is built into the SQL command.

I am renaming the local to `dbQuery`, which says it is a query being built against the database. I thought about a name tied to the helper type, but `dbQuery` fits better, because the object's job here is the query it accumulates. The variable is local to this method, so every use sits in the same block: the declaration, the four `AddWhere` calls, `AddCustomWhere`, `AddTake` and the `GenerateCommand` call. All of them get the new name, and the lambdas, conditions and casts stay exactly as they are.

No other file uses this name, so nothing outside the method needs to change. The nearby comments about null versus empty arrays, the `int` cast of `topCount` and the empty-list result still describe the code correctly, so I leave them alone. Existing tests of this reader should pass unchanged. If one is added, it should only confirm that the same filter combinations return the same rows as before.